GameCamera exposes the same values under many alias properties, such as several names for its half width and for the exit-position value. This makes call sites inconsistent and the class hard to read. Callers should use one canonical name per value, and the redundant aliases should go.

The parallax set computes `leftEnd` and `rightEnd` from the camera's bounds plus or minus `cameraHalfWidth`. Each frame it sets its position from `1 - gameCamera.distanceSmooth`. Both are pass-throughs on GameCamera: `cameraHalfWidth` returns `halfWidth`, and `distanceSmooth` returns `positionThatPlayerExitsTheScreen`. Since these aliases and their siblings are being removed from GameCamera, this file would no longer compile. I switch it to the canonical names. Behaviour is identical because the aliases only forwarded, so no math or bounds logic changes.

Other GameCamera users need the same rename. WorldBoundaries uses `cameraHalfWidth`. The tests use `cameraPos`, `cameraHalfWidth` and `Instance`. Any remaining references to the dropped names, including `iq`, `Singleton`, `frustumW` and `position`, still need a search across the project. Existing camera tests that check `maxX` against `cameraHalfWidth` and center-point tracking through `cameraPos` should still pass once renamed. The project compiling cleanly is the main check.